The component add, update and delete methods in the Park asset-management classes report failures with bare numeric codes 2031, 2032 and 2033. Replace these magic numbers with named database-error codes so the codes are easier to read, search and keep consistent, without changing what callers receive.

Each add, update and delete method wraps its work in a try block. On an exception, the catch block rolls back the named transaction (for example "A_1000_6249") and then appends a Result with severity Error. That Result carries a hard-coded code: 2031 for add, 2032 for update, 2033 for delete. Some classes write them as 2031L, some as (long) 2031, some as a plain int, so they have drifted apart and mean nothing to a reader. I will use the members APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed on DatabaseError, cast to long to match what the Result constructor takes.

The values must stay 2031, 2032 and 2033 exactly. Anything that checks for these numbers still needs a look, and I should confirm the enum's underlying values. The same catch pattern repeats across many Park component classes, so I will update every one of them. A test should force an exception in each operation and assert that the rollback still runs and that the result code equals the old numeric value.